Running the tag-by-category task twice on the same view places a second set of door and window tags, because elements that are already tagged still count as untagged. Each rerun should add no tags for elements that already carry a tag.

Right now the settings processor collects the elements of `categoryBeingTagged` in the view and filters them by `onlyIds`. It then calls `ElementCollector.CollectElementsNotTaggedInView` with that same model category, for example doors. The collector compares the existing tags' category against the category it is given. A door tag's category is door tags, not doors, so nothing ever matches and every door looks untagged. I should confirm that comparison in the collector itself, but the symptom fits it.

The simplest fix is to pass `tagCategory`, the door-tags or window-tags category, into the collector. I prefer this over changing the collector to map model categories to tag categories, since `tagCategory` is already available here. I'll add a short comment, because passing the model category looks natural and someone could "fix" it back. The test should place a door and a window, run the task twice, and assert that exactly two tags exist. It can also check that the tags don't overlap each other or the walls.